SubRoleCollection.HasChiled reports through an out parameter named endRole. It is set to true when the role has child subroles, which is the opposite of what "end role" suggests. Callers are easily misled. The parameter's name should say what it means.

HasChiled builds a query against Core_AccessControl.subroles filtered on parent equal to the given rolekey. It sets its out flag to true when the first table has at least one row. So the flag means "this role has children". Its name, endRole, reads as "this is a leaf role", which is the inverse. Anyone reading a call site could easily invert the logic. I'll rename it to hasChild and leave the body's behaviour alone: default false, true only when res.IsSuccess and rows exist, and the same Result returned.

I'm not renaming the method itself despite the misspelling, because that would ripple through callers. Callers that pass the out argument by position compile unchanged. Any named-argument call sites would break, so that still needs a look. This fits the broader naming cleanup going on in the access-control classes. A test should pin that a role with subrows yields hasChild true, and one without yields false.